The importer's decimal fields (quantities, net prices, net values and similar amounts) only parse correctly when the machine runs with a culture that uses a comma as the decimal separator. On an English or other dot-decimal system, values like "12.50" come out wrong or fail to parse. Amounts must parse the same way on any machine, whatever its regional settings.

Today each property, such as NumberUnits, NetPrice and NetValue, turns dots into commas and calls decimal.TryParse with no culture. That call uses the current thread culture. On a Polish system "12.50" becomes "12,50", which parses to 12.5. On an en-US system the comma is read as a group separator, so the same text gives 1250. The bug is silent because TryParse still succeeds. If I kept the current approach, I would have to force a Polish culture, which ties the code to one locale. It is cleaner to normalise the other way, turning commas into dots, and parse with CultureInfo.InvariantCulture and NumberStyles.Number.

One edge case remains. Input with thousands separators, such as "1,234.56", becomes "1.234.56" and fails, so the property falls through to its fallback. That matches the current behaviour, where such input also breaks.

The same pattern appears across many files, including Faktura, Ceneo, Baselinker, the VAT-rate parsing in NexoHelper and the DataTable converter, so all of them change together. A test should run with both pl-PL and en-US as the current culture and check that "12.50" and "12,50" both parse to 12.5.